A second build in the same session goes wrong. If the detection key and product ID are changed and Build is run again, the new package still carries the first build's detection key. The finished template also ends up saved as the user's MCS template. On Mono, settings that were never read during a session come back empty on the next start, such as the log file path. After a build, the ePO package box does not show the new zip. The UI tests cannot catch any of this, and a window that never closes hangs the whole test run.

The form tests call `Program.Main` by reflection on an STA thread. They drive the window through `Invoke` and then close it, joining the thread with no limit. `Open` starts each test with `Properties.Settings.Default.Reset()`. Under Mono that probably does not give a real first start, because the saved `user.config` is still on disk. The in-memory state after `Reset` may also not match what the program reads at start-up. I want each test to begin as a true first run. So I will delete the saved settings folders, which per Mono's layout sit in `<LocalApplicationData>/<company>/EEDK.Tests_*`, and then call `Reload`. The directory scan has to allow for `LocalApplicationData` not existing yet, so it falls back to an empty array.

The reported faults have separate causes. `PopulateMCS` writes each placeholder substitution back into `eedkSettings.MCSTemplate`. After one build, the template no longer has `$CUSTOMPRODDETKEY$` or the other tokens. A second build therefore reuses the first key, and the filled-in template can be persisted as the user's template. The fix is to build the result in a local string and leave the template alone. Separately, Mono saves a setting that was never read as empty. A handler on `SettingsSaving` that assigns each `PropertyValue` to itself forces every value to be read before the save. Also, `BuildPackage` sets `ePOPackage`, but `tbePOPackage` is data-bound and does not refresh on its own. Calling `ReadValue` on its binding after a build fixes that.

The tests should pin these down. In the settings test, after `Close`, I reload the settings so the asserts read what the next start would read, not the live instance. Then I check three things: `ProductName` is `WINAPP01`, `LogFile` is still `.\EEDK.log`, and `MCSTemplate` still contains `$CUSTOMPRODDETKEY$`. The last two fail today for the two reasons above.

In the build test, I first check that `tbePOPackage` shows the built zip's path. Then I change `tbProductID` to 5678 and `tbDetectionKey` to `HKLM\Software\Second`, build again, and read `WINBUILD5678-det.mcs` out of `WINBUILD5678.zip`. It must contain `gPointProductDetectionKey = HKLM\Software\Second`. Reading a zip entry is already done by a private `Read` in the build tests, so I will make it internal rather than duplicate it.

Robustness matters as much as coverage. The Options test clicks the button through `BeginInvoke`, which starts a modal loop. If that loop has not ended when the main window closes, `Application.Run` probably never returns. I will keep the `IAsyncResult` and wait on its handle after OK is pressed. I will also assert the dialog is gone from `Application.OpenForms` before closing the main form. Waiting only for the dialog to vanish would not prove the nested loop has unwound.

For hangs in general, `Close` will join with a 30-second limit and assert with a clear message instead of blocking forever. The main thread becomes a background thread, so a window stuck open fails its own test and does not keep the test process alive. I prefer this to killing the thread or adding a global timeout. It keeps the failure local and named, and it needs no change to the program's threading.